In MailDetailPanel, the two places that lay out resource award items in a mail's detail view keep the chosen sprite name in a local variable called `temp`. That name says nothing about what it holds, and it sits beside `award_item_temp`, which is an unrelated GameObject, so it is easy to misread. Rename the local in both places so its purpose (the resource icon's sprite name) is clear. Rendering must not change: each subtype still gets the same icon, an unknown subtype still gets an empty sprite name, and the count label is unchanged.

Both award-building loops in MailDetailPanel follow the same pattern. One branches on `subtype` and the other on `award_type`. Each compares the value against the FOOD, WOOD, ORE and GOLD members of `CMNCMD.RESOURCE_TYPE`, asks `U3dCmn` for the matching icon name, and stores it in a local `temp` that starts as `string.Empty`. After that the loop adds a child from `award_item` under `award_obj`, places it at `(x, y, 0)`, assigns `temp` to the child `UISprite`'s `spriteName`, and sets the `UILabel` to "+" followed by `U3dCmn.GetNumStr(award_num)`. The logic is fine. The trouble is readability. `temp` tells a reader nothing, and because `award_item_temp` sits a few lines below it, "temp" seems to point at that object.

I plan to rename the local to `icon_name` in both loops and change nothing else. I also considered pulling the four-way branch into a shared helper, since the two blocks are almost identical. That would be a structural refactor, though, and the task only asks for clarity. Keeping it to a pure rename keeps the change trivially reviewable and leaves the control flow exactly as it is. The two blocks are separate scopes, so using the same new name in each causes no clash. I still need to check that neither enclosing method already declares an `icon_name`, because C# would reject a name that shadows one in an enclosing scope.

The edge case the comment above the first block calls out is a subtype outside the four resources. In that case the sprite name stays empty but the item and its count are still added. The rename keeps this intact, because `icon_name` still starts as `string.Empty` and is assigned only inside the matching branches. `now_num` still increments per item, and the positioning math is untouched.

Nothing outside these two loops refers to the local, so no other code has to change. There is no logic to pin down with a new test. At most, an existing or simple check that a mail carrying each resource type, plus one unknown type, produces items with the expected sprite names and "+N" labels would confirm the behaviour is unchanged. Beyond that, a clean compile is the main verification.